The tests for BreakStructureC only check how many solid components come out and what their volumes are. They do not show that each body lands where its original component was placed, or that the main part ends up with no leftover bodies. A break that drops placements or leaves stray bodies could still pass. Both outcomes should be covered by tests.

The ThreeTubes test for BreakStructureC checks three things: the warning message, that three components remain whose master is named "solid", and the sorted body volumes. Every tube starts at the identity placement, so the test would still pass if the command ignored each component's Placement when copying its body into a new solid. I want the first of the old components moved by a translation of 0.5 along Z before the run. Then I check that the Z centres of the resulting bodies' bounding boxes, rounded to six places and sorted, come out as 0, 0 and 0.5. The bounding boxes are taken in Matrix.Identity. Sorting makes the check independent of the order the components come back in. I shift only one tube so the check can tell a real placement apart from one applied to every tube at once.

In the nomenclature test, a loose "plat" body is added to the main part before BreakStructureC runs. I assert that Host.MainPart.Bodies is empty right after the break. That pins down that loose bodies are moved out rather than copied and left behind. Whether the command already behaves this way still needs a check by running the tests.